Kills of ordinary enemies never reach analytics. Only the spy's death sends an EnemyKilled event, so the kill stats and kill achievements ignore most of the game. The file-based analytics service also drops every event because it never opens its file. Every enemy killed by a shot should be reported, and the events should actually be written.

Right now the only place that reports a kill is the spy's Destroyed override. It calls base.Destroyed, then looks for a ShotScript on the source and sends EnemyKilled with the shot's weapon. The two destroy paths that other enemies go through only call DisableMe and schedule Destroy(gameObject, 0.05f), so they report nothing. Separately, the file analytics service's Initialize is empty, which leaves stats null, and Write then drops everything. I'll put one ReportKill(source) helper on the shared enemy base, next to DisableMe. It keeps the same rule: a null source or a source without a ShotScript sends no event. I'll also gate it on ReportEnabled so that enemies which shouldn't count can opt out. Both destroy paths call it right after scheduling destruction.

Once the base reports, the spy's override would send a second event for the same kill, so I'm deleting that override rather than keeping it in parallel. The service's Initialize needs to call OpenFile. Tests should spawn real 1-hp enemies in the Game scene, including a SimpleEnemyScript fighter, and kill them with shots. They should then check that AS_ENEMIES_KILLED counts each kill once and that the kill achievements unlock at their thresholds. They should also check that the analytics file is written.